The retry counter for short downloads in HttpDownloader is named startFrmFailedChances, which is hard to read and does not say what it counts. It should be renamed to a name that plainly says it counts retries, here and in the sibling downloaders that use the same field. Retry behaviour and log output must stay exactly as they are.

The field is an instance counter. It starts at 0 and is never reset. When FileDownloadedSize is below the actual size, it is compared with `<= 3`, incremented, logged as "internal retry handling #{0}", and then Download is called again recursively. That allows up to four retries over the life of the object. A separate restart path deletes the file, sets FileDownloadedSize to 0 and calls Download, and it never touches the counter. The name startFrmFailedChances hides all of this. I'll rename it to retryCount because that says exactly what it holds.

This is a pure rename. I won't change the `<= 3` bound, the increment, or the fact that the counter is never reset. That means behaviour and log text stay identical. In this file I have to update the declaration, the check, the increment, the log argument, and the comment on the restart path that names the field. The other HttpDownloader variants have the same field, one using `> 3` in the inverted form, and I'll rename it consistently in each. I should search for reflection or serialization that uses the old name, though a private field probably has none. Existing tests should still pass. A test could confirm the retry limit and the logged numbering are unchanged.